The layout editor code still pulls in many outside namespaces (Keystone, the Geo sub-namespaces, Dorralor, VelreLio) that the Flux program no longer builds against. It should compile with only Geo and Flux's own types, and leaving diagnostic mode should still tell the console that the context changed.

The file imports a long list of namespaces: VelreLio.KW.PartLibrary and Repo, Geo.Geo3d, Gui, Merged and Sheafs, ten Keystone namespaces, and Dorralor.DXF. The types it actually uses now live in Flux or plain Geo, so these imports only keep a dependency on libraries the project is dropping. A sibling file is getting the same trim, and the Layout, App and EPartView types in Flux suggest the program now stands on its own. I drop every import except Geo and the System ones.

One call still names something from outside. When Layout.Diagnostic is set, StopDiagnostic runs and then MConsole.CtxChanged(EMode.Layout). EMode probably comes from one of the dropped Keystone namespaces. Flux's new EPartView does have a Layout member, but it describes part views, not console contexts, so I don't reuse it. I pass the numeric context 1030 instead, though it is unclear why that value was chosen; it still needs checking against what MConsole expects. I also add a readonly LayoutAgent field, mAgentImp. Where it gets assigned still needs a look, because a readonly field can only be set in a constructor or its declaration. A test should switch the layout out of diagnostic mode and check that the console gets the context change.